The Norsavan end-to-end host tests leave two user flows untested. Tapping Register with an empty form should be refused with the app's "fill in the registration form" message (first name, surname), but the registration test starts typing at once. Nothing drives a user who turns on fingerprint logon from the security menu: entering the password (an empty one refused), seeing it confirmed, logging out, having a wrong finger refused and the right one let in, then turning it off. These paths should be pinned so a regression in either is caught.

The registration test taps Demo and goes straight to typing the first name, last name and email. It checks the disclaimer checkbox at screens[5] and the reminder state at screens[9]. The empty-form check is never reached, so a change that drops the validation message, or lets an empty registration through, would not be caught. The fix is to tap Register and dismiss the message with MessageBoxOk before any typing. I then assert that screens[1] holds the MessageBoxText "Uzupełnij formularz rejestracji:" followed by the escaped "\n- imię\n- nazwisko" lines, matching how the host prints newlines inside labels.

Each entry in screens follows one script command. Two new commands therefore push every later index up by two: the disclaimer checkbox moves to screens[7], and the reminder assertions move to screens[11]. The menu assertions read screens.Last(), so they need no change. I would rather shift the indices than switch to lookups by Command, because the commands repeat (tap MessageBoxOk, wait) and the index states exactly which step is meant.

For fingerprints, the existing biometric test ends by checking that SecurityBiometric reads "[ ] odcisk palca" and that the turned-off confirmation is shown. That tail stays as it is. I am adding a separate test, NorsavanUserTurnsOnFingerprintLogsInWithItAndTurnsItOff, which starts from a plain password login. It needs the host to behave as if a fingerprint reader is present, so it sets WELRALIN_HOST_FINGERPRINT to "1" for the run. The variable is process-wide, so I clear it in a finally block to keep it out of other tests even if the run throws. Whether tests in other classes can run in parallel with this one and see the variable probably still needs a look.

The script logs in as jan, accepts the certificate question with MessageBoxButton2, and taps MessageBoxButton2 again after the second wait. It then opens Menu, MenuSecurity and SecurityBiometric. Tapping AuthorizationLogin with nothing typed must be refused. After MessageBoxOk, the password is typed and submitted, and a short wait lets Tallelio confirm. After that the user logs out. The host's finger commands feed first a wrong and then a matching print. The rest is the certificate question, the quotes, and finally switching biometric logon off again.

The assertions follow that sequence:
- screens[8]: the SecurityInfo explanation that biometric logon stores data.
- screens[10]: the login-form message listing only "- hasło", which proves the empty password is refused.
- screens[14]: the checkbox now reading "[x] odcisk palca".
- screens[15]: BiometricPage, right after logging out.
- screens[17]: "Nie rozpoznano", for the wrong finger.
- screens[19]: the Połącz button of the certificate question, right after the good finger, which shows the fingerprint really starts a connection.
- screens[22]: the KGHM POLSKA MIEDZ row with a numeric value, matched by the same regex the other tests use.
- The last screen: the unchecked box and "Logowanie odciskiem palca zostało wyłączone.", so Tallelio's confirmation of turning it off is checked too.

The edge cases I care about are the empty password, which must not enroll, and the wrong finger, which must leave the user on the message rather than logging in. Timing is the other risk. The waits after AuthorizationLogin, logout and login give the server round-trips time to finish before the next command. If any of them proves too short on slower machines, the index-based asserts will fail loudly rather than pass by accident.